Opening a chat by phone number misbehaves in the WhatsApp automation library. The send paths that fall back to opening the chat after an "r.findImpl" error, and the open-chat-only SendMessage overload, pass an already formatted chat id where a raw mobile number is expected, so the wrong chat may open. The delay given when opening a chat is treated as milliseconds even though callers pass seconds. The client also never records that login succeeded. Chats should open for the right number, delays should be in seconds, and login state should be set.

Right now the SendMessage variants compute id with formatMobile(mobile) and, when ExecuteScript throws with "r.findImpl", call OpenChatConversation(id) before retrying. The open-chat-only overload SendMessage(bool, string, int) does the same with OpenChatConversation(id, delaysec). But OpenChatConversation takes a parameter named mobile, and it probably formats or builds a URL from it itself, so handing it an already formatted id likely yields a mangled target. The fix is to pass the raw mobile in all three places; the retry still uses id for sendMessage, which is correct. I prefer this over making OpenChatConversation accept either form, because its signature already says mobile and other callers probably rely on that. I should check the single-argument overload to confirm it also expects a raw number.

The delay bug is plain: Thread.Sleep(delaysec) sleeps milliseconds, and the doc comment even admits it. The parameter name says seconds, so I multiply by 1000 and update the comment to say it waits delaysec seconds. A delay of zero stays harmless. Very large values could overflow the int product, but that seems unrealistic for a sleep.

Separately, after the sidebar wait in the login process nothing sets IsLoggedIn; I set it to true right after the Find succeeds. Other code may check IsLoggedIn, so that needs a look. Tests should pin that the open-chat path receives the unformatted number, that the sleep scales by seconds, and that IsLoggedIn is true once the sidebar appears.